The project edit form refuses any scale factor that is zero or negative, but such values need to be accepted. The form should reject only entries that are not numbers at all, and its message should say just that.

Right now the handler trims TxtScaleFactor, and if double.TryParse fails or the parsed scaleFactor is <= 0, it sets LblMsg to the GEOM_SCALE_REQUIRED text ("must be a number greater than zero") and returns before AProject is touched. The key handler only filters key presses, so this check is still needed for an empty box or a lone separator. I only drop the sign condition. Parse failure still refuses the entry, and I shorten the default text to "The scale factor must be a number" so it matches the rule. Keeping the same translation key means any stored translation of the old wording will probably still mention "greater than zero" and needs updating. Anything downstream that divides by or otherwise assumes a positive factor also needs a look.

In the test for the refused dialog, the expected message becomes the shorter text. The test should still show that one unanswered dialog carries that text and that the author "Eva" is stored neither on CurrentPlgProject nor in PROJECT_AUTHOR. I need to check that the test's scale input is non-numeric rather than zero or negative, since those would now pass. A further case entering zero or a negative value should show the project being saved.